Two faults in the device link need fixing. First, a failed serial write is silently lost. The send path drops the write result, so a request whose bytes never reach the device still reports success, and the control layer goes on as if the command went out. A failed write should come back to the caller as an error. Second, the receiver loses frames after a false sync start. A run such as 5A 5A A5 5A A5 should lock on to the second 5A. Today the whole frame is skipped, and the nearby comment describes behaviour the code does not have.

On the send side, the lowest layer, SendDataToDevice, is void. It calls _SerialInterface.Write, adds the length to _TxTotalCount and records a Tx history entry, but it discards whatever Write returns. The caller just above it calls SendDataToDevice and then AddDeviceTxEvent( 0 ), and the message builders above that call SendMessageToDevice as a bare statement. Each of those builders builds the body, computes the CRC and sends, but never looks at the send result. So even when the serial layer knows the write failed, the failure never reaches the code that issues requests. The write wrapper in the serial class is also being changed to return an error text when the write throws. Until now it only closed the port and returned nothing useful, so the information was missing at both ends.

My fix is to have SendDataToDevice return the string from Write, with null meaning written and text meaning the write failed. The caller in SendMessageToDevice assigns it to err. Each builder assigns the result of SendMessageToDevice to its own err. SendMessageToDevice already appears to work with an err variable, since its not-open branch takes a separate path, so I am probably only filling in the success branch. I still need to confirm that each builder returns err at its end and that nothing overwrites it afterwards. I prefer passing the string up the existing call chain over adding an error flag on the object. The builders already return error text to the control layer, so the control layer's existing "failed (...)" notifications need no new mechanism.

On the receive side, the sync check runs by _RxData_DataReceptionIndex. Index 1 expects 0x5A, index 2 expects 0xA5, index 3 has its own check, and index 4 expects 0xA5. Any mismatch resets the index to 0. The trouble is a byte that fails the A5 check at index 2 or 4 but is itself 0x5A. It could begin a new sync sequence, but after the reset it is thrown away. With 5A 5A A5 5A A5, the second 5A fails at index 2 and is dropped. The A5 that follows then fails at index 1, and the frame is lost. The comment there claims that exact input works, which is wrong.

The fix is narrow. At index 2 and index 4, a mismatching 0x5A sets the index to 1 instead of 0, with a cast to ushort because the field is ushort. At index 1 the reset to 0 stays, because a byte that is not 5A cannot start anything. Index 3 needs no change: a byte failing that check is not 5A, so 0 is already right. The header storage is written from position 0, and position 0 probably already holds a 5A from the earlier match, so the stored bytes stay consistent when the index drops back to 1. I want to check this against how the receive loop stores bytes. I will also rewrite the comment so it describes the new behaviour.

The write-error change depends on the serial wrapper returning text on failure, and that is being done alongside. The test fixture is exposing its socat process publicly, which will let a test kill the fake device on purpose.

Tests should cover three things. First, kill the socat process, issue a request, and expect a non-null error rather than success. Second, feed 5A 5A A5 5A A5 followed by a valid frame and check that the frame is decoded. Third, feed a case where the mismatch comes at index 4, such as 5A A5 5A 5A A5 5A A5 and then a frame, and check that it is also recovered, so a reset to 0 at either place would fail the test.